The game derives the current server time from the `serverTime` value, in epoch milliseconds, that the config from EnterGame carries. Nothing checks that this time starts at that value and then advances with the game's clock. Server-timed features depend on this, so a wrong value goes unnoticed.

When the start handles the config that EnterGame answers, `FConfig.Handle` records `serverTime`. Later, `CurrentServerTime` should give that value plus the time elapsed since then. I want a helper test beside the call-queue, creature-cache and news tests. It should build a config the way the start does, handle it and read the time back. The class summary should also name the server time. Probably the risk lies in the arithmetic. A value like 1700000000123 cannot survive a float, so the sum has to stay in a wide type. Whether the current implementation does that still needs a look.

The test should pin two points. Right after handling, the time reads 1700000000122 to 1700000000123, which allows one millisecond lost to rounding down. After `Engine.RunFor(5)` it reads 1700000005123 to 1700000005223. That proves it counts in milliseconds from the engine's clock, not seconds or wall time, and allows some frame slack.